Dropping a coupon rolls a coupon slot even when there are no coupon textures or no client coupons. That spends a random draw, which shifts every later seeded roll. The draw should happen only when a client coupon will be applied, and the example scene should include the ad manager.

In SCR_Enemy_Base, the coupon drop calls UnityEngine.Random.Range over m_CouponTextures.Length before it tests anything. The same branch also treats a null slot as "plain coupon". So a level with no textures, or with hasClientCoupons false, still uses up a random value. That changes which later death rolls come up for a given seed. I will check for textures and client coupons first, and only then pick couponIndex inside the branch. The picking itself stays as it is.

Because I am dropping the null-slot check, I still need to look at how m_CouponTextures gets filled and whether a null entry can stay in it. If one can, the material would be given a null texture, so the array itself should hold no gaps. The test for drawing an empty slot depended on that path and on the old draw order for its seed, so it has to go. Seeded tests that count on specific drop rolls probably need their seeds checked again. The example scene's Managers setup also needs MAN_AdManager created from its prefab, so that coupon drops have a manager to ask.